Clone on PrinterResolutionArray, and on the other typed array wrappers, returns a wrapper that still uses the original backing array. SetValue, Sort or Clear on the clone changes the original, until one side calls Resize. Clone should give an independent array whose elements are shared, as a shallow copy of a .NET array does.

Right now Clone calls MemberwiseClone, which copies only the wrapper's fields. The clone and the original hold the same _array reference, so any write through either one shows up in both. Resize breaks the link, but only for the side that calls it. That surprises anyone who expects Clone to behave like Array.Clone. I want to build a new PrinterResolutionArray from a cloned copy of _array, cast back to PrinterResolution[]. The PrinterResolution elements stay shared, which is still a shallow copy. When _array is null, _array?.Clone() passes null to the constructor, so I need to check that the array-taking constructor accepts null.

The same pattern exists in many sibling wrappers, such as ImageArray, PaperSourceArray and ExceptionArray. I need to fix them all the same way and update their comments. In PaperSourceArray that includes the finalizer comment, which still names Clone as a way to share the array. A test should check three things. SetValue on the clone must leave the original unchanged. The element references must be identical. Cloning an empty or null-backed wrapper must still work.